The flag that decides whether the proxy helper DLL gets rebuilt from its template is named as if true meant "do not compile". In fact true means compile. The name misleads readers and needs a comment to explain it. The flag should read the way it behaves, and rebuild behaviour must not change.

Right now `needNotCompileCodes` starts false. It becomes true when the proxy DLL at `proxyDllPath` is missing. It also becomes true when the DLL exists, the template exists, and `proxyDllWriteTime < tplWriteTime`. When it is true, the code reads the template and compiles. So the name says the opposite of what the value means, and a comment above the check has to warn that it "reads inverted". I rename the flag to `needCompileCodes` at its declaration, at both assignments and at the check. Then the comment above the check has nothing left to explain, so it goes.

I could instead keep a "not" flag and flip every assignment and the check. That touches more logic for no gain and makes it easy to drop a negation. A plain rename keeps every branch as it is. The DLL is rebuilt when it is missing or strictly older than the template. Equal timestamps don't trigger a rebuild. A missing template with an existing DLL loads that DLL unchanged.

The flag is a local variable, so I still need to check the rest of the method for any later use of the old name, or the build breaks. A test should pin down those same cases before and after: missing DLL compiles, older DLL compiles, equal timestamps and a missing template both load without compiling.